On the smart alerts screen, turning weather alerts off and then picking an agenda time for today or tomorrow can quietly switch weather alerts back on. After a restart the weather switch shows on again and its alarm returns. Each choice the user makes should stick.

Both agenda time pickers write into the `settings` object that the screen already holds. They set `AgendaForTodayAlertTime` or `AgendaForTomorrowAlertTime`, call `TFMDBManager.SaveSettings(settings)`, and then turn the agenda off and on. That object is probably loaded once when the screen opens. If the weather switch saves its change from its own copy, our copy still has weather alerts on. Saving it then overwrites the stored "off", and after a restart `WeatherAlertService` is scheduled again.

I'll reload with `TFMDBManager.GetSettings()` at the start of each picker callback, just before the time field is set. That way the save writes back whatever is stored at that moment, with only the agenda time changed. I could instead make every handler share one object, but I'd have to check every save path, and other toggles on this screen probably follow the same stale-copy pattern and still need a look. Reloading also covers changes made while a dialog is open. Because I assign to the same `settings` variable, later handlers that use it also see the fresh values.

The test should turn the weather switch off, set today's agenda time to 07:15, and restart. It should then check that no WeatherAlertService alarm exists and that the switch shows as unchecked.